Three event handlers in this form-editing code read their event data with an odd cast to object before casting to EventToCommandArgs. This makes already dense one-line expressions harder to read and suggests a conversion trick that is not there. I want these expressions simplified so readers see a plain cast. Key and mouse handling must keep behaving exactly as it does now.

Each of the three handlers takes an args parameter. Two of them handle a key press and one handles a mouse click from the context menu. Each gets at the wrapped event data by writing ((object)args as EventToCommandArgs).EventArgs and then casting that to KeyEventArgs or MouseButtonEventArgs. The cast to object adds nothing if args is probably already typed as object. An `as` conversion never applies user-defined conversions, so going through object first cannot change what it yields. I still need to confirm the declared type of args compiles without the intermediate cast.

The fix is to drop the (object) cast and leave everything else alone. That covers the Key lookup, the Enter handling and setting Handled = true. Two of the handlers already check `args is EventToCommandArgs`, and those checks stay as they are. The first handler's comment about throwing when the event type differs remains accurate, because the null propagation is the same as before. No other code needs to change. A test should confirm that a KeyDown with Enter and the context-menu mouse click produce the same outcome as before.